The check for whether every output value of a function was suppressed uses cryptic local names (dtypes, cnt1, totcnt). Rename them so the loop plainly reads as counting outputs, empty values and total values. Behaviour must stay exactly the same.

The workaround block walks over each HeliumDataDto in outputs, adds each dto.Data.Count to a running total, and counts entries equal to string.Empty. When the total equals the empty count, it returns true, meaning every output was suppressed. The logic is fine, but the names hide it. dtypes suggests data types, not the number of outputs. cnt1 and totcnt say nothing about what they count. I rename them to outputCount, emptyCount and totalCount, and change only the names.

I keep the loops, the string.Empty comparison and the equality test as they are, so the edge cases behave as before. With no data at all, both counts are zero and the method still returns true. A null entry in Data is not treated as empty. These are all locals, so nothing outside this block needs to change. A test that covers all-empty, mixed and empty output sets should pass without edits.